When a cloth is dropped onto the body, the drag currently ends at the moment of the drop, before the cloth has finished flying on. After one cloth is worn, putting on a second one from the clothes box behaves wrongly. The box should offer a new cloth each time, and the second cloth should end up worn. The first cloth should not come back.

Today EndDrag clears _dragging.draggedAccessory and _dragging first, and only then tries TryAttach. For a cloth, that frees the manager while the cloth is still flying onto the body. The box and the wearing logic probably rely on the cloth still being the dragged accessory until it lands and is freed. So I keep the cloth as the dragged accessory, with no finger attached, when attach succeeds and the accessory is a ClothAccessory. I still clear _touch, _scaleTouch and validDrag. For other accessories, and for a failed or game-initiated release (dropRay null), I clear the drag as before and call Fall if not attached. I considered clearing everything and tracking the flight elsewhere, but that would mean a second piece of state.

Because _dragging can now be set while _touch is null, OnTouch has to return early when _touch is null, or it would dereference it. I still need to check that whatever frees the cloth after its flight also clears _dragging. The test should put on two cloths in a row. It should assert that the second one is what GetCloth returns and that the box no longer offers it.